There is no automated coverage for upgrading a building. Add a unit test that checks that upgrading raises the building's level, keeps it fixed in place, frees its dragon point, lights only the star for the new level, and changes the sell price to the new level's value. Without it, regressions in this gameplay path go unnoticed.

Only a test file changes here, so I am adding a test for behaviour that probably already exists. The test pins down what Build.ToState(BuildingState.Upgrade) should do. Before the upgrade, costSell reads from initPanelInfoBuild.infoUpgrade at the current level, so it should be 50. After one upgrade, currentLevel should be 1, StayFixed and freePointDragon should both be true, the first star should be enabled with its renderer on, the second star's renderer should stay off, and costSell should be 80. I build the fixture by hand in the same way as the other tests in the class. I use TestWorld.Begin, and I set the BrameroSpeak singleton through reflection on its "use" field, since the upgrade path probably calls it. I use the Set helper for private fields such as starsUpgrade.

Each star needs a Renderer component, because I expect the upgrade to toggle renderer.enabled. The stars start disabled so that the test can see which one gets lit. Checking the second star catches an off-by-one where the wrong star or too many stars light up. I still need to check that the upgrade code really touches both the pSprite and its renderer the way these assertions assume.